When budget method 3 (previous-year basis) is used with last year selected in the year dropdown, the budget amount comes from this year's actual values rather than last year's. This happens both for a single account and for the totals summed under a parent group. The amount shown should be last year's actual, the same figure method 2 gives for that year, so budgets based on the previous year are not seeded with the wrong year's data.

In CalculateBudgetAmtForAccount, the method-2 branch with cmbYear equal to 0 already reads LastYearActualValue for the matching MasterId. The parent-level calculation has a matching method-2, year-0 branch that sums LastYearActualValue over children with the same ParentId. Method 3 is left out of both of these branches. The comment says methods 3, 4 and 5 read ThisYearActualValue, so for method 3 with last year selected, dAmt ends up holding this year's actual. The fix is to let method 3 use the same branch as method 2 when cmbYear is 0, in both the per-account and the parent-sum paths. A separate method-3 branch that reads LastYearActualValue would do the same work twice.

Because the method-2 branch comes first in the chain, any later method-3, year-0 check will probably stop being reached. That needs a look, but it causes no harm. Method 3 with cmbYear set to a different value should keep reading ThisYearActualValue, and the comment needs updating to say this. Methods 4 and 5 are not affected. Several other screens share this logic, and each of them needs the same correction so they agree. Tests should check that, for method 3 with year 0, both the account amount and the parent sum equal the last-year actuals, and that method 3 with year 1 still returns this-year actuals.